Two 16-byte native block layouts, Block16_008 and NativeBlock16Slot004, each carry their own copy of the code that allocates and frees a model-pointer block. The view-model links that use them also repeat the same teardown logic. I want one shared path for allocating, freeing and ending these owned models. The layouts must keep the same memory shape and the same behaviour, so the next fix only needs to be made once.

Right now Block16_008.Alloc and NativeBlock16Slot004.Alloc each call Marshal.AllocHGlobal with sizeof of their own struct. They write the model pointer into `model` and zero `reserved`. Their Free methods null-check the pointer and call FreeHGlobal. Both structs have the same layout: a long model followed by a private long reserved, so 16 bytes. That means one internal helper can allocate 16 bytes as two longs, put the pointer in slot 0 and zero slot 1, and return void*. Each struct's Alloc and Free just cast and forward to it. I'm keeping the typed wrappers because callers already use them and the typed pointer documents what the memory holds. The helper keeps the null check in Free, so freeing a null block is still a no-op. The size is hard-coded at 16, so it depends on both structs really being 16 bytes with `model` at offset 0. A test should assert sizeof for each struct and check that `model` reads back the pointer passed to Alloc.

The application and drag-event links repeat the same teardown code. On the matching side, each one reads `model` and resolves it with From<T> before freeing the block, then calls Destruct(notify). I'll move that into a protected static EndOwnedModel on the shared base. It resolves through From<ObjectPresentationModel>, and that relies on the base type being enough to look the model up. That still needs checking.